The drag code for tiles uses a boolean named `vorh` to record whether a drag is vertical or horizontal. The name is unclear, and readers have to work out from the branches what `true` means. The same name shows up in the Pai drag handlers, the IBoard interface's TestMove parameter and the Game implementation. I want the flag to state its meaning everywhere it appears, so the drag and move logic reads correctly at a glance. Behaviour must stay exactly as it is.

Today Pai keeps a field `vorh`, which defaults to true. OnBeginDrag sets it from the first drag delta: it becomes false when the horizontal component dominates and true otherwise. GetMovingDelta zeroes delta.x when it is true. The line-gathering code branches on it, and OnEndDrag passes it to motherboard.TestMove. In Game.TestMove the true branch rounds the drag by UnitHeight. So true means vertical in every use. The name gives no hint of which axis true stands for, and that makes the clamping and rounding code harder to check.

I'm renaming it to `vertical` and not inverting it to something like `horizontal`. An inversion would mean flipping every branch and the default value, which risks changing behaviour in what should be a purely cosmetic change. Keeping the polarity lets every condition stay as it is. The comment in OnBeginDrag that mentions the flag by name also needs the new name so it doesn't point at an identifier that no longer exists.

The rename crosses files. The IBoard.TestMove parameter and Game.TestMove both carry the name, so I'll update them together for consistency, even though C# parameter names don't have to match across an interface and its implementation. Callers don't use named arguments here as far as I can tell, but I should search the project for any other `vorh` use before finishing. Since nothing functional changes, the check is that the project compiles and that vertical and horizontal drags still slide tiles along the same axes as before.